The grid code refers to its columns by bare numbers: 0 is the tick box, 1 the override value, 2 the port name and 3 the current value. These indices are scattered across the value-refresh code, the filter view and the main form. That makes the code hard to read and easy to break if the column layout ever changes. Every column access should say which column it means by name, with no change in behaviour.

In the refresh routine that fills each row, the name goes into Cells[2] and the value into Cells[3]. The value is written as decimal, lowercase hex or binary depending on `digit`. IOs wider than 4 bytes get `ValueS` in Cells[3] instead. The filter view and the main form also use 0, 1, 2 and 3 directly, in their CellValueChanged, CellEndEdit, header-click and script handlers. Comments like "Cells[2] holds the port name" exist only to explain what the bare number means. I use the shared `ColTypes` enum with CheckBoxCol, OverrideValCol, PortNameCol and RealValueCol. Each access casts it to int, because the Cells indexer and ColumnIndex take ints. This keeps one definition of the layout in every file. Per-file constants would drift, and looking columns up by column name would change how rows are read.

The enum values must be exactly 0 through 3 in that order, or behaviour shifts silently. The switch on `digitType` and the fallback for wide IOs keep their logic and only change the index they write to. I also need to update every other place that still uses a bare index, including the header-click guards, and remove the comments that only explained the numbers. A test should fill a row and check that the name and the decimal, hex and binary values land in the same cells as before. It should also check that ticking a row still copies the real value into the override cell.